The data-access classes in the DBUtility layer each work out which database to talk to in their own way: some call a lower-case getConnection, others an upper-case GetConnection, each passing the DBName the caller supplies. Because of this, the mapping from a DBName to a connection can drift between classes. The customer, industry-type, leaving/restoring, price-rights, car-load-bill printing and type-list queries should all reach the database named by DBName through one shared resolution. Callers and the SQL must stay the same, and each method must keep hitting the same database for a given DBName.

Right now every query method in the customer class builds its SQL and then hands SqlHelper.Query, SqlHelper.ExecuteSql or SqlHelper.GetSingle the value of getConnection(DbName) or getConnection(DBName). That covers the leaving list, LeavingorRestong, the paged customer list and its count, GetCustomerAdds, the back-office customer list and count, GetIndustryType, DelTrade, AddTrade, the registration total plus page query, and GetCusName. The sibling classes under DBUtility.WEBEditionName follow the same pattern with GetConnection, or with getConnection, feeding SqlHelper.ExecuteNonQuery, SqlHelper.ExecuteDatatable, DBCallCommon.ExeSqlForCloudAndReDT, DBCallCommon.ExeSqlForCloudAndReDTCount, and DBUtilityHelper.SqlHelper.ExecuteObject and ExecuteDataTable.

The trouble is that "DBName to connection" gets decided in more than one place, and even the spelling of that method differs between classes. These are probably base-class methods, and they could resolve names differently or end up doing so. I want one source of truth. So every one of these call sites should ask DbHelperSQL.GetConnectionString(DBName), and any change to how a tenant's database is located then happens in one spot.

I could instead fix up getConnection and GetConnection so each forwards to the shared helper and leave the call sites as they are. The code itself suggests that route. I'm not taking it, because the two differently-cased wrappers would stay in place as indirections that hide where the connection really comes from, and future classes would keep copying them. Calling DbHelperSQL.GetConnectionString directly at each site makes the dependency plain. It also lets me drop the wrappers later, once nothing else uses them. Whether other callers still use them needs a look across the project before anything is removed.

This only holds if the helpers receiving the value accept whatever DbHelperSQL.GetConnectionString returns. SqlHelper.Query, ExecuteSql, GetSingle, ExecuteNonQuery and ExecuteDatatable, plus the DBCallCommon and DBUtilityHelper.SqlHelper methods, currently take getConnection's or GetConnection's result. I have to confirm that this result and the shared helper's return value are the same kind of thing, a connection string, and not a connection object, or the overloads will bind differently or fail to compile. The parameter is DbName in some methods and DBName in others. That is cosmetic, but I have to pass the right local in each case. AddTrade makes three calls and the registration query two against the same DBName, so all the calls in each must change together. The SQL text, the EscapeSqlText and SqlInteger wrapping, and the return shaping such as the "> 0 ? true : false" checks, SqlHelper.ToInt and singdtb all stay exactly as they are.

More files share this pattern, so the same replacement has to go through every DBUtility data-access class. That includes the WEBEditionName ones for price rights, car-load-bill printing and the tbtype listing. Otherwise the old resolution survives somewhere. A project-wide search for getConnection( and GetConnection( passed a DBName is the check that nothing is left.

A test should pin down that, for a known DBName, the connection string these methods use matches the one the old getConnection and GetConnection gave, so no tenant gets moved to a different database. A few representative calls should still return the same results against a test database. Good picks are GetIndustryType, GetCustomerCount, AddTrade on both its update and insert paths, and a paged car-load-bill print with page 0, which also runs the count query. How an unknown DBName behaves should be checked against what it did before, not assumed.